Memory accesses throughout the translated routines wrap their address arguments in `(uint)(...)` casts, even though the registers involved are already unsigned and the sums stay unsigned. The noise makes the code harder to read and review. The calls should read plainly, with behaviour unchanged.

In this file, `c.V1` is set to 2147942400 and then read through `accM.ReadU8((uint)(c.V1 + 13444))` in two places. The other changed files follow the same pattern with ReadU16, ReadU32, WriteU8 and WriteU32 on registers such as `c.At`, `c.SP`, `c.S0` and `c.A2`. Those registers are probably `uint` fields. If so, adding an int literal or a `u` literal to them already gives a `uint`. The cast does nothing and is just leftover clutter.

I'm dropping the casts at the call sites rather than adding overloads that take other integer types. Overloads would hide the noise but keep it in the source. Plain expressions also match the writes that already pass `c.At + 13444` bare. Before removing a cast I still need to confirm that each register really is `uint`. For a signed operand the cast is doing real work, so it has to stay. Wraparound is unchanged, because unsigned addition wraps the same way the cast did. The casts on the ReadU8 result values, such as `(uint)pm.ReadU8(...)`, and `(byte)c.V0` stay where they are. A test should check that the addresses computed before and after are identical, including near the top of the address range.